Every caller of the undo helpers has to spell out the usual arguments: reverse-order undo, no description, and commit on end. That makes the common case noisy and repetitive across the business-logic classes. The common case should be callable with only the arguments that differ from the usual choice.

Today StartUndoTransaction requires both boUndoInReverseOrder and strDescription, and EndUndoTransaction requires boCommit, even though most callers probably pass true, null and true. The doc comment already says StartUndoTransaction may return null and EndUndoTransaction accepts that null, so callers pair the two calls freely. I want a bare StartUndoTransaction() and EndUndoTransaction(unit) to mean the usual case. A sibling class has identical protected helpers, and GetStringFromTextRef there takes a language that is usually zero. I'll give those the same defaults so the two stay consistent.

I could add overloads instead. Optional parameters keep one method body per helper and don't change behaviour for existing callers, because explicit arguments still win. One catch: default values are compiled into call sites, so callers in other assemblies need a rebuild to pick up any later change to them. A test should check that the argument-free calls create a unit and commit it, and that they do nothing when no undo manager is present.